GamePlayController is hard to read and risky to maintain. Several locals have meaningless names such as `index3`, `pindex3`, `fpindex`, `had` and `stopRadam`. Preference lookups wrap plain literals in redundant `(int)` casts. The Bull unlock check indexes `characterUpgradeMenus` with a bare `14`, and nothing says that means Bull. Please make this code self-explanatory without changing any behaviour, in line with the same naming cleanup going on in the character card, pause menu and achievement code. The goal is for the next person to see at a glance what each value is and which character the unlock check refers to.

The controller reads item counts from `ToolsFun` at start-up and pushes them into the UI through `updateText`. The third of these, the stop-item count, lives in a local called `stopRadam`, which looks like a typo and describes nothing. When enemies spawn, the angry enemy's type and pool index are held in `index3` and `pindex3`. The flying-enemy check uses `had` and `fpindex`. None of these names say what the value is, so anyone reading the spawn call to `Handler.OnInstantiatorSpawnedEnemy` has to trace each value back to the `ToolsFun` getter it came from.

The cure for the locals is a plain rename to names that match their source. I'll use `stopItemCount`, `angryEnemyType`, `angryEnemyPoolIndex`, `hadFlyEnemy` and `flyEnemyPoolIndex`. These are method-local variables, so renaming them cannot affect any other code. The only care needed is to catch every use inside the same block, namely the `updateText(2, …)` call, the spawn calls and the `if` test.

The `(int)(1)` and `(int)(0)` casts passed to `PrefKeeper.GetValueCSPM` and `GetValueCS` do nothing, because integer literals are already `int`. Dropping them leaves the type the same, and with it the generic overload picked. The same applies in `GetCharacterLevel`. I'm leaving the calls otherwise untouched, so the keys "PLAYER_LEVEL", "TOTAL_COUNT" and "L.U.P." and their defaults stay exactly as they are.

The part that needs real thought is `CheckIfBullUnlocked`. It indexes `pauseMenuController.characterUpgradeMenus[14]` in two places, once for the `>=` unlock test and once for the `==` first-unlock test. I'd rather write `(int)PlayerType.CharacterType.Bull` than add a new named constant here. The enum already exists and is already used elsewhere to index per-character data, for example `GConst.CHARACTER_NAMES[(int)pt.PlayerCharacterType]` in the achievement code. Using the enum ties the index to the character itself, while a separate constant would just be another magic number with a name. There is a catch, though. This is only a pure refactor if `Bull`'s underlying value really is 14 and `characterUpgradeMenus` is ordered by that enum. I still need to check the enum declaration and how that array is filled in the inspector or scene. If they disagree, the existing `14` may be the correct one, and I'd have to stop and look at that rather than quietly change which menu's `muffinsRequiredToUnlock` is read.

Other files are being cleaned up in the same spirit. These include `secondsLeft` in the character card, `characterIndex` and `previousCount` in the achievement tips, and the pause menu's red-icon loop. In the pause menu, the old flag `allUpgradeComplete` was set when a state of 1 was found, which is the opposite of what its name says. Its comment is being corrected to say that 1 means an upgrade is under way. I'm not changing the logic there, only making the names honest. The same rule holds in this file: no condition, bound or argument order changes.

Nothing here should change what the game does, so a test should lock that down. Three things are worth checking. First, the three item-count labels show the same values as before. Second, the angry and flying enemies still spawn with the same type and pool-index arguments. Third, `CheckIfBullUnlocked` unlocks at the same muffin total, with the one-time rage bar setup still firing only when the total equals the threshold. For that last check, a test that asserts `(int)PlayerType.CharacterType.Bull == 14` and that the menu at that index belongs to Bull would pin the assumption the rename depends on.